In the method that resets the parent registration, the local holding the success of DeleteParent or InitParent is named `inirst`, an unclear abbreviation. Readers have to work out what it means. It should have a descriptive name. Behaviour must stay exactly the same.

The method takes a mutex with `mut.WaitOne()` and declares a bool `inirst`. When `nflag` is true, it assigns `_allginfo.DeleteParent()` to it. Otherwise it shows the Connect_Dongle message and then assigns `_allginfo.InitParent()`. Later it branches on that value to show InitParent_End. The name `inirst` is a cramped abbreviation, probably meant as "init result", so anyone reading the branch has to guess what it holds. I am renaming it to `initResult` in all four places: the declaration, both assignments and the if condition. I considered splitting it into separate delete and init results, but both paths feed the same check, so one descriptive name fits better.

This is a pure rename of a local variable. No control flow, message text or call order changes, and nothing outside this method refers to the local. It only needs a compile check. Existing behaviour tests for both `nflag` paths should still pass unchanged.